The measure base class only lets subclasses build numerator and denominator logic. Measures also need initial population, denominator exclusion and exception, numerator exclusion, stratification and payer logic, plus access to their specification XML. Without these, the remaining population criteria and spec-driven setup cannot be expressed per measure.

The initLogic region of this class currently declares only initLogic_numerator and initLogic_denominator. Both are protected virtual methods that take a ref long lastId, return a DataCondition, and throw NotImplementedException by default. Individual measures override whichever ones they supply. Other population parts have no such hook, so a measure has nowhere to put that logic. There is also no way for shared code to ask a measure for its specification XML. I am following the existing pattern: one protected virtual per portion with the same signature and the same throwing default. That keeps the ref lastId threading uniform and needs no abstract methods, so existing subclasses still compile.

For the spec, I am adding a protected virtual getSpecXmlStr() that also throws by default. I am documenting it as read by initFromSpecXml, so that reader still needs a look. Callers probably must only invoke hooks a measure actually overrides, or handle NotImplementedException. A test should check that a measure overriding, say, initLogic_initialPopulation gets its DataCondition used, and that a non-overriding measure throws NotImplementedException rather than failing silently.